In a metric session where the popup's unit choice is left off, adding a line to a drafting fill pattern spaces it like an inch pattern, not 3 mm apart. Also, after deleting a pattern down to one line and adding a line back, that line cannot be deleted again. Both should behave correctly.

When a line is added, the default spacing comes from `rdbMm.Checked`. It gives 3 for millimetres and 0.125 otherwise for drafting patterns, and 250 or 8 for model patterns. If the user leaves the units off, `rdbMm` is not checked, so a metric session falls through to the inch value. The form already keeps `bIsMetric` and uses it for the swatch, so I base the spacing on that. The radio only changes how values are shown, not which unit system the session uses. The second problem is in `lblAddLine_Click`. It adds a row and calls `PutSimple`, but never shows `lblDelLine` again. Deleting down to one row evidently hides it, so I set its visibility from `dtBasic.Rows.Count > 1` after the add.

The test extends the existing edit test. It switches to metric with `SOLLELIX.CmdSetMetric` and opens the "Diagonal up" popup on the edit tab. It deletes a line and checks that the delete label is hidden, then adds one and checks that the label is visible again. Finally it confirms, and checks that grid 1 of the saved fill has an offset of 3/304.8 feet.